The project does not compile because the fmBar partial class declares the same members in more than one of its files: duplicate fields such as oVolBar, oVolView, oFmBarEach and lbStatus, plus labels and painters. Each member needs exactly one declaration so the build succeeds again.

The partial fmBar class is spread over several files, and at least two of them declare the same fields, like oVolBar, oVolView, oFmBarEach and lbStatus. The modifiers don't even match: here oVolBar is private static, elsewhere it is static with no modifier. The compiler rejects the duplicates, so nothing builds. This file also holds state that probably lives elsewhere now: eState, iColorPrev, oVolNum, the level, cursor and limit labels, the ProgressODoom painters, and eControl with its default of EnumBar.Sound. I'll strip the whole field block here and keep the colour-recomputing methods. The other partial file drops its copies too.

Rather than trim duplicates file by file, I want one canonical declaration per member. It has to use the widest access any caller needs, so internal wins over private. eControl must still start at EnumBar.Sound wherever it ends up. I still need to check that the designer file or another partial declares lbLevel, lbCursor, lbVolMin and the painters, and that EnumState and EnumBar resolve. The real test is a clean build, plus a check that eControl still starts at Sound.